CenterObject in RotateFormBBCenter is hard to follow. Its locals are called num, num2, num3, num5, num6, vector, vector2 and vector3, and it copies the renderer's bounds into bounds through bounds4. Anyone changing how the target is centred or scaled has to decode the method first. The method should read clearly, with names that say what each value means, and the centring and sizing behaviour must stay exactly the same. This is part of a wider readability pass.

CenterObject first moves the target so that its renderer's bounds centre lands on rotateCenter. It keeps the pre-move offset (position minus bounds centre) in a local. Next it reads the bounds' max and min again, now at the new position, and turns them into viewport y values. Their difference is the current on-screen height. Dividing that height by desiredSizeOnScreen gives a ratio. It multiplies the ratio by the distance from the offset vector to the main camera. The offset's z is set to the camera's z plus that product, and the target is moved to offset plus rotateCenter. Finally the new bounds centre goes into rotatePosition. None of this is wrong; it is just buried under numbered names.

I am renaming rather than restructuring: offset, viewportHeight, distance, sizeRatio and zOffset. I also drop the bounds copies and read component.bounds inline. Bounds is a struct, so copying it to a local and reading the property at the point of use give the same value. What matters is the order of reads. The viewport height has to be measured after the first move. rotatePosition has to be read after the second move, because bounds follow the transform. I keep that order. The distance stays computed from the offset vector, exactly as it is now, so the arithmetic is unchanged. The same pass is being applied to MultiplayerRow.

A test should set up a target with a renderer, a rotateCenter and a main camera. It should then check that the final position and rotatePosition match what the current code produces, for a size ratio above 1 and one below 1.